The validation routine is hard to read because the two reflected properties it inspects, the selected index and the text, are held in locals with generic names (`prop` and `prop1`). The key-press handler also carries a name, FrmABMForm_KeyPress, that probably does not match the form it serves. I want clearer names so maintainers can follow the code. Behaviour must stay exactly the same.

The validation loop reflects over each control twice. It first reads "SelectedIndex" and flags the control when the value equals -1. It then reads "Text" and flags the control when the value equals an exactly empty string. The two PropertyInfo locals are called `prop` and `prop1`, so a reader has to trace back to the GetProperty call to know which is which. I'm renaming them after the property each one holds, `propSelectedIndex` and `propText`. The checks themselves stay as they are: the -1 comparison, the empty-string comparison that lets whitespace pass, and the ordering the comment describes. Changing that logic is out of scope for a naming cleanup.

The Enter-key handler's name refers to an ABM form, which probably no longer fits. I'm renaming it to match the main form. It is private, so only code inside its own class, such as an event subscription, can refer to it by name. I still need to check where KeyPress is wired up and make sure that subscription uses the new name, or the build breaks. A test should confirm that validation results are unchanged and that pressing Enter still triggers the handler.